The code that copies system parameters from the grid back into the by-weight ventilation structures no longer builds. The level-control checks name `LevelControl` without qualification, and in this class that name no longer points unambiguously at the enum. The AirChange conversion also calls the air-weight converter in a form it no longer accepts. I want this code to compile again and behave as before. By-weight mode should fill the by-weight set points, by-temperature mode should update the soft minimum set point, and every other mode should leave both alone. Without this, edited values cannot be sent to the controller.

The grid-to-structure code first copies the static-pressure fields. It then branches on `m_objProgramSetup.LevelControl`. In by-weight mode it looks at `m_objSys_VentilationLevelsByWeight.Table_Version`. Versions number1 and number2 fill `m_StructMinMaxLevel`, and the other handled versions fill `m_StructMinMaxLevelVer3`. Each of these sets warm and cold temperatures, AirChange, cycle, on and off times, and related fields. In by-temperature mode it calls `UpdateSoftMinSetPoint`. Any other mode touches neither. After the branch, `Maxlevels` is read whatever the mode.

The failure is in name resolution. The bare `LevelControl.ByWeight` and `LevelControl.ByTemperature` no longer bind cleanly to the enum. Inside `SystemParameters` the name probably collides with something else called `LevelControl`, such as the property on the setup object, another member, or a second type. The other partial files of this class and the ventilation-level classes are being changed to use `DalnoMex.LevelControl.*`, so I will qualify the name the same way here. I could add an import alias or rename the clashing member instead. An alias adds one more name to keep track of. A rename would spread into code I do not need to touch. Qualifying the name fully is local, clear, and matches the neighbouring files.

The second problem is `AirWeightConvertor`. Both AirChange assignments call it with one argument, and it now needs a direction value as well. The call site I am fixing converts grid values into the structure that is sent to the controller, so I will pass `DataDirection.Weight`. I am inferring that choice from the converter's new parameter. I still need to read the converter's body to confirm that `Weight` gives the conversion the old one-argument call did for this path. If it is the wrong direction, the code compiles but sends a different AirChange number, which is worse than a build error. I should also search the project for other single-argument callers of the converter. They would fail the build the same way.

Some things must stay exactly as they are. The existing comment says warm temperature goes through `DiffToTransmit` and cold through `TempToTransmit`, and I will keep that pairing. The `CShort` conversions of CycleTime, OnTime and the other fields still throw for values outside -32768..32767. I am not changing that behaviour here. The `TableVersion.number1, number2` case labels stay as they are. Another partial file uses `TableVersion.Version1/Version2`, and that difference probably needs a look too. The by-weight member in the other files is also spelled differently (`ByWeightCurve`, `VentLeveByWeight`, `BY_WEIGHT`), so I should check that `ByWeight` and `ByTemperature` actually exist on `DalnoMex.LevelControl`.

Before I finish, I should also check whether other unqualified uses of `LevelControl` in this file, or in the rest of the class, hit the same ambiguity. The comparisons in these hunks are the ones I know about. Any others should be qualified the same way so they do not fail to build.

Tests should cover the mode branches. With LevelControl set to ByWeight and table version number1, the warm temperature must come through `DiffToTransmit`, the cold through `TempToTransmit`, and AirChange must equal the converter's output in the Weight direction. The same checks apply to the Ver3 structure for another version. With ByTemperature, only the soft minimum set point should change. With any other mode, neither the by-weight structures nor the soft minimum should change, and `Maxlevels` should still be read from the grid.